Bombable doors are checked against the tile that the bomb sits on, not against where the explosion actually is. A bomb placed off-centre, near a door but on a neighbouring tile, can miss a door it visibly overlaps, or blow open one it doesn't touch. The door should open exactly when the explosion's area overlaps the door's tile, measured from the explosion's real centre.

At present `Door.IsInExplosion` takes a `Point` and compares the door's stored `tilePosition` with the explosion tile. It passes when the integer tile difference on each axis is within `Constants.Bomb.ExplosionSizeX / 2f` and `ExplosionSizeY / 2f`, inclusive. Snapping the blast to a tile throws away its sub-tile position, and the half-size test on tile coordinates is not a real overlap test. I'll make the method take the explosion centre as a `Vector2` and compare it with the door's `tileCenter`, which `CreateVisuals` already computes as world position plus half a tile. Two axis-aligned boxes overlap when their centres are closer than half the sum of their sizes. The door is one tile and the blast is `ExplosionSize`, so the bound is `(ExplosionSize + 1) / 2`. I use strict `<` so that boxes only touching at an edge don't count. After this `tilePosition` is no longer used, so I'll drop the field and the line that assigns it.

`Room.CheckBombables` has to take a `Vector2` and pass it straight through. Whoever calls it, probably the bomb or explosion code, still needs checking so it hands over the world-space centre and not a tile. Tests should cover a blast whose edge overlaps the tile by a little, one whose edge exactly touches it (no trigger), and an off-centre bomb on each axis.